The sequence select command has no way for a caller to say which areas to select. Callers need to give one or more selection areas. Each area is a span of tracks plus a time span, with a selection type and a choice of whether the start and end points count. Without this, selecting clips by region from outside the command is not possible.

CSequenceSelectCommand already keeps a _regions collection and defines the nested MarkRegion type. MarkRegion holds trackStart, trackEnd, start, end, selectionType and includeStartEnd. What is missing is a public entry point that fills that collection, so a caller cannot describe what to select. The DVD bucket select-region command has a SetRegion that clears its list and replaces it with a whole set. That shape does not fit here, because this command stores one MarkRegion per area. I'll add a virtual SetRegion that takes the start and end track, the start and end MTime, the SelectionType and the includeStartEnd flag. It builds a single MarkRegion and appends it to _regions.

Appending rather than replacing is on purpose: repeated calls build up several areas, and the doc comment has to say so, because the method name suggests replacement. I'll mark includeStartEnd as a U1 bool to match the marshalling used on the other bool members nearby. Nothing is validated. Reversed track bounds or an end time before the start time are stored exactly as given. A test should call SetRegion twice and check that both regions are kept, with their fields intact.